In the channel-4 send code, the block that encodes the tone value from the grid into payload bytes 12 through 15 uses variable names like ch4Bw and ch4Bwsb, and a comment that calls the value a bandwidth. The value is really a tone, and the names hide which byte is the low half and which is the high half. A stale "Down DSP Channel Select ch4" comment also sits above bytes 16 onward. Reading, reviewing and changing this encoding is harder than it should be. The wanted outcome is code that says what it does, with the bytes sent to the device exactly as they are now.

Today, when the tone cell at row 3, column 3 is anything other than "526", the code parses it as an invariant-culture double. It formats it with one decimal place, strips the dot, and parses the result as an int. It then renders that int as four hex digits and throws a FormatException if the text is longer than four characters. Characters 2 and 3 become one byte and characters 0 and 1 another, and the pair is written little-endian into i[12], i[13] and again into i[14], i[15]. The logic is fine. The trouble is the names: ch4Bw, ch4Bwsb, ch4Bwb0 and ch4Bwb22 suggest bandwidth and carry meaningless suffixes. The error message already says "does not fit in a tone", so the names disagree with the code's own wording.

I'm doing a pure rename rather than folding the hex-string round trip into a shift-and-mask on the int. The string path is odd, but it defines exactly how the bounds check and the byte split behave. Changing it would turn a readability pass into a behaviour change. The neighbouring send routines are getting the same treatment: frequency, formatted, digits, pair and bcd replace names like xDoubleSRTING3 and Ten_Thousand. So here I'll follow one pattern, using ch4Tone, ch4ToneHex, and ch4ToneLow and ch4ToneHigh for the two halves. The byte assignments, the FormatException text and the "526" shortcut to 0x56/0x29 stay as they are. I'm also dropping the "Down DSP Channel Select ch4" comment, as the neighbouring routines lose their stale header comments.

The edge cases don't move, because the expressions are identical. A value whose tenths exceed 0xFFFF still throws. A negative input still produces eight hex digits from ToString("X4") and hits the same throw. Non-numeric text still fails in ToDouble. The else branch that writes 0xff stays untouched.

A test should feed a few tone values, for example 67.0 and 254.1, plus the "526" special case. It should assert that bytes 12 to 15 match the current output, with low byte first and repeated. It should also check that an out-of-range tone still throws with the same message. Running the same kind of byte-for-byte check on the renamed frequency routines for channels 1, 2 and 5 would confirm the wider rename changed nothing. The rest of the channel-4 routine probably deserves a similar look later.